Connecting and disconnecting the VistALink client connection misbehaves on failure. If Connect fails with anything other than a socket error or timeout, the error is logged and then ignored, so the caller believes the connection succeeded. Calling Connect again makes a later drop get reported more than once. And if the server rejects the close request during a notified disconnect, the link stays open locally. Every Connect failure should reach the caller, each drop should be reported once, and a disconnect should always close the link.

Right now the catch in Connect logs the error and rethrows only for SocketException or TimeoutException, wrapped in VistALinkNetworkErrorException. Any other exception falls out of the catch block, and execution carries on to the "Successfully connected" debug line, so the caller gets no signal. The fix is to end the catch by throwing a VistALinkException that carries the original message and keeps the exception as the inner exception. The method's documentation already promises VistALinkException in every error case. I keep the network-error type for sockets and timeouts because callers probably treat those differently.

The Disconnected handler is added before _messager.Connect() each time Connect runs. If Connect is called twice, client_on_disconnected runs twice and listeners see IsAvailable false twice. Unsubscribing right before subscribing is harmless when nothing is attached yet, and it means the handler is attached once no matter how often Connect is called. I prefer this to keeping a flag. In Disconnect, notify_vista_about_disconnect can throw, for example when the server answers closeSocket with a failure, and that skips _messager?.Disconnect(). Moving the local disconnect into a finally block still lets the exception reach the caller, but the socket gets closed first.

The tests need a way to pass in an IClient, so the test helper gets an optional client parameter. A client whose Connect throws IOException should lead to a VistALinkException with an IOException inner and no state-change events. The existing nothing-listening case should still give VistALinkNetworkErrorException with an inner SocketException. A failed closeSocket reply should still throw VistALinkException, but afterwards IsConnected should be false and the next state reported should be unavailable.